The code that builds SQL strings picks its dialect by switching on the global database-type value, `BraneBex.GDatabaseType`. But the case labels come from several unrelated enums. This file uses `DbType` with members like `Sqlserver` and `MsAccess2007`. Other files use `TorriTix.DatabaseServerType`, `clsGlobal.Database`, `DataBaseType` or `BraneBex.DatabaseType`, each with its own names for the same back ends.

Nothing ties these enums' integer values together, so a query can silently take the wrong branch for the configured database. I want every dialect switch in this file checked against one shared list of supported back ends: Access, SQL Server and Oracle, plus MySQL where other files need it.

Today this file has four dialect switches: the attendance query, the reimbursement voucher query, and two reimbursement balance queries. Each casts a member of `DbType` to int and compares it with `BraneBex.GDatabaseType`.

The attendance query has three branches:
- `MsAccess` gets the nested `iif` month-name form.
- `Sqlserver` and `MsAccess2007` share a branch.
- `Oracle` has its own branch.

The voucher query uses one branch for all four members. The two balance queries group `MsAccess`, `Sqlserver` and `MsAccess2007` together and give `Oracle` its own text.

The root problem is that `GDatabaseType` is a plain int. Any enum cast to int compiles against it, whether or not its numbering matches what is stored. Other files in the project compare the same global against different enums:
- `clsGlobal.Database.SQL2K` and `Oracle8i`
- `TorriTix.DatabaseServerType.OracleClient`
- `DataBaseType.MSSQLWithPrefix`
- `BraneBex.DatabaseType.ODBCWithSQL`

Nothing guarantees that these enums agree on integer values. The name `DbType` is also unclear: it may well be confused with the framework type of the same name.

I'm switching every label here to the single enum `BraneBex.GetDatabaseType`, with members `MsAccess`, `SqlServer`, `Oracle` and `MySQL`. The other files are being moved to the same enum, so every query builder keys off one definition that sits next to the global it is compared with. I am keeping the `(int)` casts rather than retyping `GDatabaseType` as the enum. Retyping would touch every caller and every place the value is assigned, which is a much wider change than unifying the labels.

The branch groupings and SQL text in this file stay as they are. Only the labels change, and the `MsAccess2007` labels go away because the shared enum has no such member.

Dropping that label is the edge case I need to look at. If any configuration path can still set `GDatabaseType` to the value that `DbType.MsAccess2007` held, none of the four switches will match it afterwards. Before this change, that value took the SQL Server branch in the attendance and balance queries. I should confirm where `GDatabaseType` is assigned and that no stored setting still produces that value. I also need to confirm that `GetDatabaseType` numbers `MsAccess`, `SqlServer` and `Oracle` to match the values actually assigned to the global. Otherwise the Access-specific `iif` text could reach SQL Server, or the reverse.

Beyond this file, the `GetDatabaseType` enum has to exist in `BraneBex` with these exact member names. The other query builders need their labels moved over too, and I should search for remaining references to `DbType` and its sibling enums. If this file was their last user, those enums can be removed later, but that needs a search first.

A test should set `GDatabaseType` to each member of the new enum in turn and assert which query each method builds:
- For the attendance query, `MsAccess` yields the `iif` month-name form, while `SqlServer` and `Oracle` yield their own forms.
- For the voucher query, all three yield the same SQL.
- For both balance queries, `MsAccess` and `SqlServer` yield one text and `Oracle` yields the other.

A second assertion should pin the integer values of the enum members to what the configuration loader stores, so the enum and the global cannot drift apart again.